The profile validator accepts CPF and CNH values that contain letters or other non-digit characters, as long as they are eleven characters long and the checksum arithmetic happens to come out right. Only numeric documents should ever be accepted as valid.

Right now IsValidCpf and IsValidCnh only reject a value when its length is not 11 or when every character equals the first. Everything else goes into the checksum, where each character becomes `character - '0'`. For a letter that gives a value well outside 0–9, and for some punctuation a negative one. The weighted sums and remainders still produce some number, so a string with a letter can pass the check-digit comparison by chance. The cause is that nothing confirms the characters are digits before they are treated as digits.

I'll add a `char.IsAsciiDigit` test to the same early-return guard in both methods. I'm using the ASCII variant rather than `char.IsDigit` because the latter accepts other Unicode digits, which would still break the subtraction. The repeated-character rule stays as it is. Callers probably strip formatting before calling these methods; that still needs a look. Tests should cover a few things. An eleven-character value with a letter in place of a digit, chosen so the checksum would otherwise pass, must now fail. A known-valid CPF and CNH must still pass. Eleven identical digits must still be rejected.